Game-state transitions across the mini-games are written as bare integers. Section 6 means the level is complete, 7 means game over and 8 means the player is dying. Readers have to guess what each number means, and one typo can quietly send the game into the wrong state. Every section assignment should say which state it enters.

In this update, touching a live sPointer 6 tile sets triggerCount to MAXPOWERUP and section to 6. After that, playerDead sets section to 8. Death is checked later in the same frame, so if both happen at once, death wins. Other games set the same numbers, and 7 is used for game over. A bare number gives no hint of its meaning. Worse, some game-selection code compares currentGame against state constants such as Gcon.GS_FIRSTLOGO, which mixes up state ids with game ids. That file is being switched to GameList names in the same sweep.

I'm replacing the literals with the named Gcon values for level complete, player dying and game over, one to one. Behaviour must not change. The constants have to keep the values 6 and 8 so the existing section handlers still match. The order of the two checks, and the comment saying section 8 wins, stay as they are. A test should confirm that a frame where the player touches the tile and dies in the same frame still ends in the dying state.